The pooled blood splat is split across two components, BloodSplatScript and BloodSplatterStickMan. Only BloodSplatterStickMan recycles itself a set time after it is enabled. Splats spawned by PoolHandler should be driven by that one recycling component, so a single behaviour owns playing and returning the pooled splat.

Right now PoolHandler types its prefab field as BloodSplatScript. It creates a pool of 5 of that type in Awake, and showSplat spawns one and calls playSplat on it. BloodSplatterStickMan is the component that, in OnEnable, schedules recycleSplat after recycleTime seconds. I want the pool keyed on BloodSplatterStickMan, with playSplat living there too, playing every child ParticleSystem. Then spawning, playing and recycling sit in one class.

I keep BloodSplatScript as an empty subclass of BloodSplatterStickMan rather than deleting it. Prefabs and other references to the old name probably still exist, and this way they keep resolving while inheriting the real behaviour. The inspector slot for bslpatPrefab now expects BloodSplatterStickMan, and a BloodSplatScript component should still fit it, though the assigned prefab needs a look. A test should check that showSplat spawns an instance that plays its particles and is recycled after recycleTime.